Saving a Putty connection's proxy settings throws when the predefined credential lookup has been cleared and holds no value. A cleared lookup should save cleanly as "no predefined credential" so users can remove a proxy credential without the save failing.

When the proxy settings are written back to the connection, ProxyCredentialID is filled by a direct unboxing cast of ComboBoxPredefinedCredential.EditValue to System.Guid. That only works while EditValue actually holds a boxed Guid, which the existing comment ties to LoadCredentials having set it. Once the user clears the lookup, EditValue is null and the cast throws, so the whole save fails. The neighbouring fields, such as the username, password, credential name and excluded hosts, read Text or GetPassword and are not affected.

I want null to mean "no predefined credential", and Guid.Empty is the natural value for that on a Guid property. So I read EditValue as a nullable Guid and fall back to Guid.Empty. That covers null and also any non-Guid value without throwing. Another option is to guard with an if-null check, but the single expression is shorter and keeps the assignment style of the block. A test should pin down that a cleared lookup saves as Guid.Empty and that a selected Guid still round-trips unchanged.